Editing an enemy's enum attribute in the attributes panel and pressing OK doesn't store the new member, and colour and vector attributes fail the same way. Typed text should be read the way a saved level reads it, and a mistyped enum name should leave the old value in place.

Today `AttributeEnum` reads a saved value by name in `FromXmlNode`. It resolves the enum type from its saved name and checks the member with `Enum.IsDefined`, so a renamed or missing member loads as null. The panel's text instead goes through the base `FromString`. That calls `Convert.ChangeType` against `typeof(T)`, and for this class T is `System.Enum` itself, which names no concrete type, so it can't produce a member. The same call probably can't read colours or vectors either. So the base should read panel text the way `FromXmlNode` reads a saved value, with invariant culture and vectors and colours included. Even then, the base still only knows `System.Enum`.

So I'll move the name check into one helper that both paths share. I'll override `FromString` to take the concrete type from the current `_value`. I'm keeping `IsDefined` rather than calling `Enum.Parse` alone, because `Parse` also accepts numbers and comma lists, and panel text should match exactly what loading accepts. An unknown name throws an `ArgumentException`, the same way a mistyped number does, and `_value` is left untouched. A null `_value` would fail at `GetType`, which probably needs a look. The test should set an enum, a colour and a vector through `EditableAsStringAttribute`, then apply a misspelled name and check that the earlier member is still there.